The buffers that receive a typed buffer's type and subtype names from the native Tuxedo calls are sized with bare numbers (9/8 and 0x11/0x10 or 17/16), repeated in more than one file. The sizes should come from the Tuxedo name-length limits, so readers can see where they come from and every call site stays consistent.

Right now the tptypes wrapper builds its type StringBuilder with capacity 9 and Length 8, and its subtype one with capacity 0x11 and Length 0x10. The buffer-info code in another file does the same with 9/8 and 17/16. The tptypes comment already says these are TMTYPELEN+1 and TMSTYPELEN+1, meaning the name plus its native terminator. The code doesn't say that, though, and one file writes the numbers in hex while the other writes them in decimal, so they are hard to check against each other.

I'm expressing every size as TMTYPELEN or TMSTYPELEN, plus one for capacity. I'm not keeping literals next to comments, because comments drift. The constants live on TypedBuffer, so the other file refers to them as TypedBuffer.TMTYPELEN and TypedBuffer.TMSTYPELEN. The values have to stay 8 and 16 so the marshalled sizes don't change. A test should check that TMTYPELEN is 8 and TMSTYPELEN is 16, and that tptypes still returns full-length type and subtype names.